The database writer is hard to read because many local names are misleading or meaningless. A loop variable over category ids is called `eineId`, the grid-direction values are called `encoding`, the 1 m bounding-box padding is called `epsilon`, material ids are collected into `subcatIds`, and a key built from `SDPOCID` is called `ssrKeyIndex`. There are also some needless casts and formatting calls. These names slow down review and invite mistakes. The code should say what it does. The written XML and the progress messages must stay exactly as they are now.

This is a readability pass over the XML database writer, and behaviour must not change. Several locals say something other than what they hold. In the categories block, the loop over `_libraryDataCategoryIds` uses `eineId`, an unclear name, for what is simply a category id. In the building block, `encoding` and `encoding2` are the Y components of the first and last grid direction keys. The comment above them already explains that the group with the larger Y component becomes xGrids, so `firstDirectionY` and `lastDirectionY` make the comparison read the way the comment describes it. The value called `epsilon` is not a tolerance at all. It is the 1 m padding added on every side of the box, as the comment says, so `padding` is the honest name.

In the conceptual-object writer, `subcatIds` collects luids looked up under `MATERIALID + material.Name` and ends up in the `associatedmaterials` attribute. Nothing about subcategories is involved, so it becomes `materialIds`. The template writer's `wtype` feeds `componenttype` and becomes `componentType`. In the connection code, the fallback key is built from `SDPOCID` but is named `ssrKeyIndex`. Renaming it to `sdKeyIndex` matches the constant it uses and pairs it with `keyIndex` for `IPOCID`.

A few expressions do redundant work. The progress message formats `(int)fTotalCount`, but `fTotalCount` is just `totalCount` converted to float. Casting back gives the same integer for any realistic count, so passing `totalCount` directly prints the same text. I leave `fTotalCount` in place because it is probably used further down for progress fractions. I need to check that before touching it. `string.Format("{0}", designName)` wraps what I expect is already a string. If `designName` is a string, using it directly is identical for any non-null value. A null would become an empty string under the old form but stays null now. I should confirm how `designName` is produced and what `WriteAttributeString` does with null before relying on that.

In `XmlAddInstances<T>`, T is constrained to `DesignObjectInfo`. That means `instances[0] as DesignObjectInfo` can never turn a non-null element into null, so a typed local assignment is equivalent. The loop that iterates `T tObjInfo` and immediately casts it to `DesignObjectInfo` can iterate as `DesignObjectInfo` directly. The foreach conversion is the same reference conversion, and the body keeps using `info` unchanged. An empty list would throw at `instances[0]` both before and after, so that edge is unchanged.

I considered going further, such as deleting `fTotalCount`, reshaping the try/catch around `_luidsMap` into `TryGetValue`, or changing how materialIds is concatenated. Each of those carries some risk of behavioural drift, for example in the catch path's logging. This change is deliberately limited to names and trivially equivalent expressions. Every renamed local is confined to its own method, so nothing outside those methods needs to change. I still need to check that no other code in the file reuses the old names in a way that would now shadow or collide.

To verify, the test should pin down that the output is byte-for-byte identical. I would write the database for a sample model with categories, including the label pseudo-category and categories found only in linked documents. The model should also have grids in both directions, conceptual objects with materials, nested components and connected pocs that resolve through both the IPOCID and SDPOCID keys. The resulting XML should match a stored baseline. A check on the progress message text for the library count would cover the format change.